MainWindow's card background and muted text colour are written inline as literal values in several places. Some spots use Brush.Parse("#14FFFFFF") and "#FF9CC9B3". Others, in another part of the partial class, build new ImmutableSolidColorBrush instances with the same colours. The window should get these two colours from one shared definition each, so the look stays the same but can be changed in one place without drift.

Right now Card builds each Border with Brush.Parse("#14FFFFFF"). The balance note and the ping text each parse "#FF9CC9B3" as their foreground. In the other part of MainWindow, the subtitle, the details text and another card-style Border make new ImmutableSolidColorBrush objects with the same ARGB values, 0x14FFFFFF and 0xFF9CC9B3. So the same two colours are spelled two different ways. Each control gets its own brush instance, and any edit has to be made everywhere. I'll point every one of these sites at two shared brushes, CardBackground and MutedBrush. Since MainWindow is partial, both halves can reach them.

Both colours are fixed, and these controls never change them. So one immutable brush per colour can probably be shared between controls. That sharing would be risky with a mutable brush if anything ever changed its Color. Once the ImmutableSolidColorBrush calls are gone, the Avalonia.Media.Immutable using in that file can go too. It is still worth checking whether the shared definitions need it. A quick visual check should confirm the cards and the muted text render with the same colours as before.